The client automation tests, which run against a real server process, leave several simulation, model and snapshot operations unchecked. Nothing verifies that a closed simulation can be opened again and is then closed along with the others. Nothing checks that renaming a model, renaming an open simulation or renaming a snapshot takes effect in what the client sees. Nothing checks that deleting a snapshot drops it from the client's list. These are common user workflows, and a regression in any of them would go unnoticed. I want end-to-end coverage for each of them.

The test class already has a `WithServer` helper. It starts a `ServerProcess` with a test licence setting and passes an `ISimCentral` to a job, and the existing facts use it to drive services such as `ISimulationManager` through real round trips. Each new scenario fits that pattern. I create a simulation with `CreateSim("tester", null, 120000)`, get the relevant manager from `sc.GetService<...>()`, act, and then assert on what the client reports back. I don't want mocks here, because the point is to prove the client and server agree after each operation.

For close-and-reopen, I close with `CloseSimulation(sim, false, 120000)` and check that the simulation is missing from `GetOpenSimulations`. Then I reopen with `OpenSimulation` and check that it is listed again. Finally I assert that `CloseOpenSimulations` reports exactly one closed simulation. I convert that result with `Convert.ToInt32`, because the return type probably isn't a plain int and I'd rather not depend on its exact shape. The count of one pins down that the reopened simulation is really tracked as open, not only listed.

For the renames, I treat the boolean result as the main signal. `RenameModel` on a valve added via `AddModel(sim, null, "Lib:process.Valve", 0, 0, 60000)` should return true only once the client's flowsheet holds the model under the server's name. I should confirm that this is how `RenameModel` actually defines true before I rely on it. For `RenameSim` and `RenameSnapshot` I also check the visible state: `GetOpenSimulations` should equal exactly `{"Renamed"}`, and the `name` fields of the snapshot metadata should equal `{"Renamed"}`. Comparing the whole collection, not just checking that it contains the name, catches the case where the old entry lingers next to the new one. `GetAllSnapshots` seems to return an object I have to cast to `ExternalType.SnapshotMetadata[]`, so the test does that cast and needs LINQ's `Select`.

Deleting a snapshot is the awkward case. The server answers the delete before it tells the client about the removal, so reading the list right after `DeleteSnapshot` returns can race. I create two snapshots, delete the second, and then poll `GetAllSnapshots` every 200 ms until the list has exactly one entry or two minutes pass. After that I assert the list equals `{kept}`. This shows the right snapshot survived, not merely that the count dropped. If the deadline passes, `listed` holds the last observed list, or stays null if no poll ever ran, and the assertion fails with a readable message instead of hanging. Polling with a deadline suits a notification that arrives on its own, and it avoids a fixed sleep that would be both slow and flaky.

The timeouts follow the existing tests: 120000 for simulation-level calls and `RenameModel`, and 60000 for snapshot calls and `AddModel`. No production code changes. These tests only exercise behaviour the managers already expose.